The comment data-access class spells out the same SQL fragments inline in several methods: the select column list appears twice, the update header appears twice, and the insert and delete headers are written out again in their methods, even though the class already has shared definitions for these. If the comment table's columns change, every copy must be found and edited by hand, and they can drift apart. Each method should build its statements from the class's single shared definition of each fragment. The class name logged with each database call should be obtained in a plain, uniform way. Behaviour should stay exactly the same.

Today every method in this comment DAL starts its StringBuilder with a hard-coded literal. DoDelete begins with "delete from comment ". DoCheckExist and the single-row fetch both begin with the full select list, id through create_date, from comment. DoInsert begins with the insert column list ending in "values (". DoUpdate and DoUpdateStatus both begin with "update comment set ". The select list and the update header each appear twice, so a column rename or addition would have to be made in several places. A missed copy would fail at runtime, not at compile time.

The class is meant to work from shared definitions: _SQL_SELECT, _SQL_INSERT, _SQL_UPDATE and _SQL_DELETE. The file's line layout does not change, so I expect these are already declared in this class or inherited from its base. Before I switch the methods over, I still need to check their exact text. Each must end the same way the literal it replaces does, because the following appends depend on that. After the delete and select fragments comes " where id=...". The where and order clauses in the fetch method are passed in by the caller. After the insert fragment comes the first quoted value with no separator, so _SQL_INSERT must already end with the open parenthesis of the values list. After the update fragment, DoUpdate appends " id = ..." and DoUpdateStatus appends "status = ..." with no leading space, so _SQL_UPDATE must end with "set" followed by whitespace.

I am not adding new constants or a helper that builds whole statements. The constants already exist, so a second set of definitions would bring back the same drift problem. A larger rewrite of how the statements are assembled is outside this task. The rest of each method stays as it is: the where-clause building, the order-string check, the transactions with their commit and error handling, and the countUpSql step that runs only when permited is true.

Every ExecuteNonQuery and ExecuteReader call passes base.GetType().Name as the caller name. GetType is non-virtual and returns the runtime type of the object whichever way it is called, so base.GetType() and this.GetType() give the same value. Writing base suggests a base-class member is being chosen on purpose, which is misleading here. I am changing all of these calls to this.GetType().Name. The logged name stays exactly the same, but the code now reads the way it actually behaves. The calls in DoDelete, DoCheckExist, the fetch, both calls in the insert, DoUpdate and DoUpdateStatus all get the same treatment.

Edge cases come down to whitespace and punctuation at the joins. The old select literal has a double space before "comment" and a trailing space. If _SQL_SELECT has no trailing space, the following " where" still supplies one, so the query is still valid. Caller-supplied whereStr in the fetch path is the riskier join: callers may rely on the old trailing space, so the constant needs to end with whitespace too. For the insert, a missing parenthesis or the "values" keyword in the constant would break every comment insert.

To test this, I would capture the final SQL text each method produces and compare it with what the old literals produced. The target cases are a delete by id, the existence check, a fetch with and without an order string, an insert with permited both true and false, a full update and a status-only update. The two versions should be identical, or differ only in harmless whitespace. A test should also confirm that the name passed to SqlDbAccess is still the concrete class name.